The result screen code has stray empty statements: two assignments of the experience label end in a doubled semicolon. It compiles, but it looks like a typo, and it clutters the code. Tidy these spots without changing what the result screen displays or computes.

In ResultControl, resultlabels[5].text is set from GameData.instance.levelExp.ToString() in two places. In both places the statement ends with "; ;", and the second semicolon is an empty statement. The compiler accepts it, so nothing is broken at runtime. It still reads like an editing slip, and it invites someone to wonder whether a call went missing. Similar leftovers elsewhere in the project, such as a doubled semicolon after UpdateSpeed() and redundant temporaries and casts, are being cleaned up in the same pass. So I am keeping this edit to the purely mechanical part.

I only drop the extra semicolon. I leave every expression and its order alone, including the levelExp formula and the expAdditon calculation that follows it. That way the label text and the experience value behave exactly as they do now. The expAdditon expression mixes arithmetic with a ternary, and it deserves its own careful look rather than being folded into a syntax tidy-up. No new test is needed. A build plus a quick check that the result screen still shows the same experience figure for a given time is enough.